Several tool classes each carry their own private copies of the same small helpers. These include path comparison, writing a named JSON string array, and reading tool arguments. The copies have already drifted apart: one string-array writer silently skips empty lists and another does not. The view-diagnostics code is one of the holders. I want each helper to exist once and be shared, so that fixes and behaviour stay consistent across tools. Tool output must not change. In particular, the view-diagnostics response should still leave out "notInProject" and "unchecked" when they are empty.

This class has its own SamePath, which returns false for nulls. Otherwise it compares Path.GetFullPath of both sides ignoring case, and falls back to a plain case-insensitive compare on ArgumentException. It is used to find the project whose AdditionalDocuments contain the view, to match a classic view by path, and to pick the projection document whose view path matches. The class also has its own WriteStrings, which returns early when the list is empty. The Output-window tools have a WriteStrings that always writes, plus a ReadArgs that the profiler tools duplicate word for word. DebugTools already has a WriteStrings and a ReadArgs, both private. The Roslyn-side class has a private SamePath built around an inner Norm function.

The root issue is duplication, not a single bug. Each class grew its own helper because the existing ones were private. I could introduce a fresh shared utility class, but the code already has a canonical version of each helper. The smaller move is to make the DebugTools and RoslynTools versions internal and point every caller at them, deleting the local copies.

The behavioural trap is the empty-list skip. The DebugTools WriteStrings always emits the array, so here I guard the "notInProject" and "unchecked" writes with a Count > 0 check to keep today's output. The windows and direct-packages failure helpers, which inline their own array loops, keep their null checks and call the shared writer. The Output-pane callers already wrote empty arrays, so nothing changes for them. SamePath is the riskier swap. Its Norm-based implementation differs from this file's version, so I still need to confirm three things: that it treats nulls as unequal, that it compares without case, and that it does not throw on a malformed path where the local copy fell back. If it behaves differently on relative paths or trailing separators, view lookups could start missing. ReadArgs should be equivalent, since all copies map malformed JSON to an empty dictionary. I should still check that the DebugTools body matches the removed copies.

Besides this file, the Output-window, profiler, window and package tools all switch to the shared helpers. The two DebugTools helpers and the Roslyn SamePath become internal. Tests should pin the view-diagnostics JSON: with no missing or unchecked views, neither key appears, and with some, both arrays list them. They should also check that a view path differing only in case, or given relatively, still resolves to its project or classic view. Finally, malformed argument JSON should still fall back to the defaults in GetErrorList and CompareProfiles.